The Ninject module binds only a hand-picked set of handler services: the article config provider and five dialog services. Any other interface the add-in defines for one of its own classes stays unbound unless someone remembers to add it to that list. Dialog services and view models take such services by interface, so a forgotten entry fails only at resolve time, inside ArchiCAD. I want every add-in service whose interface is named after its class (IX for X) to resolve automatically, without disturbing any binding the module already sets up.

Right now the module builds several convention bindings with Kernel.Bind and SelectAllClasses().InheritedFromAny(...).BindAllInterfaces(). One of those calls lists IArticleConfigProvider, ISyncRoomDialogService, ISyncArticleDialogService, ILinkRoomDialogService, ILinkArticleDialogService and IItemToFavoriteDialogService explicitly, because GaltenixHandler resolves them by interface. That list is the weak point. The dialog services and view models probably depend on other one-class interfaces too, and each of those needs a manual addition. A missing one only shows up as an activation error when the dependency is first resolved.

I'll drop that enumerated call and add a general pass at the end of the load method, after all the other convention bindings. It scans the module's own assembly for concrete, non-generic classes. For each class X it binds any interface named "I" + X that is declared in the same assembly to X, but only when Kernel.GetBindings reports nothing for that interface yet. Running it last and checking GetBindings means the earlier InheritedFromAny bindings win. That matters for multi-implementation contracts like ICanGetCoreObjectParameters, where a second binding would make single resolution ambiguous. Restricting to the same assembly and to the exact name keeps framework interfaces, and interfaces implemented by many classes, out of this pass. Abstract and open generic types are skipped because they cannot be activated. The six removed interfaces should still be covered as long as their implementations follow the IX/X naming. I still need to confirm each one does; any that doesn't will need an explicit binding. The loop also needs System.Linq.

A test should load the module into a fresh kernel and resolve each of the six handler interfaces plus a view model that depends on them. It should also check that an interface already bound by the convention calls still has only its original binding count.